When the dog register is published from the shell's ÚPVS menu, an owner whose record has empty (NULL) columns, such as a company with no tag, first name, street or phone, does not come out as clean empty fields in the published file. Such empty columns should go out as empty values, just like filled columns go out trimmed.

Today the local helper P in ShellOkno's publishing loop does AllTrim(AsString(oSel.FieldGet(c))) on every column. For a NULL column, FieldGet probably returns NIL, and AsString of NIL probably gives something other than an empty string, likely a "NIL" text. That would put junk into psy.txt where the field should be blank. I want P to check IsNil on the field first and return "" in that case, and otherwise keep the trim. This is the smallest change. It keeps the __Usual array layout and the calls to ZverejneniePesTrieda and ZverejneniePesTriedaCifer as they are.

EvidOkno has the same pattern in Identita and in the idgovis lookup. It gets the same NIL guard as a shared member, so both files treat empty columns the same way. For the test, I add a payer with only a surname and prav set, 'Firma007', and a dog with no znamka1. Then I assert that psy.txt contains ";;Firma007;;;;". The existing Jano row must still match, and cleanup has to remove both rodcis values.